The thumb class that drags a shape's points around the canvas is hard to read. Nearly every line wraps its fields in casts: the canvas to FrameworkElement, the graphic object to AbstractGObject, each point to GPosition, and the data-context control to UIElement. Those fields already have types that expose the members being used, so the casts add only noise. They make the clamping, snapping and transform-setup logic hard to follow and hard to review. I want the code trimmed to the casts it really needs, with exactly the same behaviour, and tidied the same way as the related thumb and canvas classes.

Three pieces of this class carry the noise. The drag step clamps the offsets a and b so that ExternalState plus the step stays in [-width, 2*width] and [-height, 2*height]. The snap step multiplies the thumb offset by zoom, adds the 2-unit inset and the shape's Location, snaps to the grid, and writes the result back into Points[PointIndex]. InitializeTransforms reads RenderTransformOrigin and RenderTransform from DataContextControl. Each access goes through an explicit cast: canvas to System.Windows.FrameworkElement for ActualWidth and ActualHeight, GraphicObject to AbstractGObject for Location, the point to GPosition for _X and _Y, and DataContextControl to UIElement. Every one of these is an upcast to a type the field or element probably already is or derives from, so each expression repeats a type name just to reach one property.

The problem is only readability. An upcast on a reference type does nothing at run time. A non-null value passes through unchanged, and a null still fails at the member access, with or without the cast. So I can drop these casts without changing what the code computes. The compiler checks the claim for me: if canvas were declared as object, or Points held something other than GPosition, the shorter form would not compile.

I am not removing every cast. ExternalState is still cast to TranslateTransform, GraphicObject is still cast to AbstractGObjectWithPoints to reach Points and RecalculatePoints, and view is still cast to GView for SnapPointToGrid. Those fields are probably declared with a looser type, so those casts do real work, and taking them out would either fail to compile or need changes to field declarations. Retyping fields is a bigger step than this cleanup and touches other members, so I leave those casts as they are. The sibling classes get the same trim where their field types allow it: the PointEditing thumb, the badge and footer code in App.Canvas, and the timer disposal that drops its System.Threading.Timer cast. That keeps the style consistent across these classes.

There is one edge case. If a field's declared type hides ActualWidth, ActualHeight, Location, RenderTransform or RenderTransformOrigin with a `new` member, dropping the cast to the base type would bind to a different member. I still need to check the declarations of canvas, GraphicObject and DataContextControl for such hiding before I trust the change. A second point concerns GPosition: writes to _X and _Y through the GPosition cast compile only if GPosition is a reference type, which is already the case today. Dropping the cast therefore does not change which object receives the writes.

The tests should pin down behaviour that must not move. For clamping, the case in the comment is a good anchor: with a canvas width of 800 and X at -790, a step of -20 must be cut to -10. I should add the matching cases at the upper bound of 2*width and on the Y axis. For snapping, the stored point must equal the snapped value of offset times zoom, plus 2, plus Location._Left and _Top, and the same value must land in both ExternalState and Points[PointIndex].

For InitializeTransforms, I should cover two cases. When RenderTransform is a TransformGroup, PendingState must come from Children[0] and translateTransform from Children[1], with a cloned start snapshot. When it is a lone RotateTransform, PendingState must still be set, while translateTransform and startTranslateTransform are not assigned.